After a level is paused with fewer stars than three, the hidden pause-menu star slots never come back on. A later pause, after a better result such as a 3-star win followed by Replay, still shows the old lower count. The pause menu should always show the level's current star count.

In InGameMenu's pause handling, the code reads ProgressKeeper.CurrentLevelStars() and loops from that count up to three, deactivating each pauseStars slot. Its own comment says these slots are never reactivated in this class. So once a 0-star pause hides all three, they stay hidden for the rest of the session. The fix is to loop over all three slots and set each active exactly when its index is below the earned count. I prefer that to reactivating everything at some reset point, because the display then depends only on current state and not on history.

The test in PlayLoopTests should pin the sequence. It first pauses at 0 stars, then earns 3 stars by a shot, dismisses the achievement popups and taps Replay. It then pauses again and checks that three PauseStar lines appear before exiting to MainMenu. The earlier pause-and-exit steps are probably cut down to a plain show.